When a device's template reference is changed in the explorer panel, the container's update receives an "original" that already holds the new IdTemplate, so the old and new states look identical. The update should see the element's real prior state, so the change is detected and recorded correctly.

Right now the handler assigns `deviceTemplate.IdTemplate = deviceTarget.IdTemplate` first and only then calls `UpdateIElement`. That helper clones the element and passes the clone as the original to `DataFacade.MainContainer.Update`. By the time the clone is taken, the modification has already happened. So both arguments carry the new template id, and whatever `Update` does with the old state (diffing, undo, change notification, probably) sees no difference. The helper's own doc comment admits this.

The fix is to take the clone before mutating. Then `Update` gets the real old state next to the modified `deviceTemplate`. Keeping the helper would mean passing a pre-change snapshot into it. Its only job is clone-then-update, and it has this one caller, so I'll inline it and drop it. The early return when `deviceTarget.IsTemplate` is false still skips everything. A test should check that the original handed to `Update` keeps the previous IdTemplate and the second argument has the target's.